FireDoorsClosedEvent reads a 32-bit extended origin from a frame after the header, but nothing writes it back out when the message is serialized. Sending the event and then reading it back therefore loses that value. Serialization should include the extended origin so the round trip preserves it.

Today FireDoorsClosedEvent takes _ExtendedOrigin from the frame right after the header. Its own doc comment admits that Put is not overridden, so serializing it writes only the base header. A receiver that parses the bytes with the frame constructor then expects a long word that is not there. The fix is to override Put and mirror what the reader does: call base.Put(B) first so the header keeps its position, then write _ExtendedOrigin through B.NextLongWord. The write order has to match the read order exactly. Other message classes in the file probably use the same base-first pattern, which is why I am keeping to it rather than writing the header by hand.

The doc comment needs updating so it no longer says the field is never written. A test should build the event with a known extended origin, for example one with the high bit set to check 32-bit handling. It should serialize the event, parse it back through the frame constructor, and check that the origin and the header fields both survive. I still need to check whether the frame length or size is computed somewhere that must account for the extra four bytes.